The widget/fragment lifecycle hooks and the sharing flag go by opaque three-letter names (EVL, UVL, GNN, and others). That makes overrides hard to read and easy to misuse. They should get descriptive names, applied consistently across the base class and every subclass, so each hook's purpose is obvious.

This class overrides GNN to return false, and overrides EVL and UVL as its show and hide hooks. EVL calls the base first, then attaches handlers and either loads or refreshes. UVL removes action bar buttons, detaches handlers and hides the activity indicator before calling the base. Even the doc comment here has to explain that UVL removes buttons, which shows how little the names say. I'll rename them to IsSharingEnabled, OnShow and OnHide.

Because these are overrides, the base declarations and every subclass have to be renamed together. Several web view, reader and pager widgets override the same members, and some also override ELN, HVL and YQN, which become OnWidgetStart, ActivityDidWire and Initialize. The comment referring to UVL needs updating too. Behaviour must not change, including the order of the base calls. The check is that the project builds, and that show and hide still attach and detach handlers and action bar buttons as before.